ITdLineRange and its sibling interop types import the `pritatix` namespaces and list `bali.lang.Comparable` in their Implements metadata. Both disagree with each other and with their Signature strings, which name java/lang/Comparable. They should consistently refer to the `java` runtime namespaces so the types resolve and match their declared signatures.

Today the file pulls in `pritatix` and `pritatix.lang`, so the unqualified `Comparable` and `Iterable` that ITdLineRange extends bind to whatever lives there. The Implements attribute, meanwhile, names `bali.lang.Comparable`. The Signature attribute already says `Ljava/lang/Comparable<...ITdLineRange;>`. That gives three different spellings of one interface, and the metadata cannot be trusted to describe what the type actually implements. I will switch the using directives to `java` and `java.lang`, and make the Implements entry `java.lang.Comparable`. That way the base-interface list, the attribute and the signature all agree. The ITdIntegerIterable entry is already correct and stays as it is.

This is not a local fix. The same mix appears in IQvDrillOperation, IQvThreshold, ITdLineComparableVirtual, TdPoint and IRsDataCell. There it shows up in global-qualified bases, `instancehelper_getClass`, NameSig strings and `pritatix.util.Date`. All of these need the same treatment, and I should search the project for any leftover `pritatix` or `bali.lang` references. A test should confirm that the build succeeds and that each Implements string names java.lang.Comparable. It should also check that the type really implements java.lang.Comparable at runtime.